Pooled projectiles only get their 4-second expiry the first time they are spawned. When a bullet is reused from its pool, no timer starts again, so it can stay active indefinitely. A reused bullet should expire 4 seconds after each spawn, the same as a fresh one. A bullet returned early should not be pulled back by an old timer after it has been reused.

Right now `Start` schedules `Invoke("Destruir", 4)`. The existing comment there already admits the problem: Start runs only once per object, so a bullet taken from its pool again never gets a new expiry. The fix that fits this is to schedule the timer in `OnEnable`, which runs every time the pool reactivates the object. The needVisionAtStart collider logic stays in Start. There is a second hazard. If `Destruir` is called early, for example on a hit, the first Invoke is still pending. Unity probably does not cancel an Invoke when the object is deactivated. So that stale timer would return the bullet partway through its next life. To prevent that, I call `CancelInvoke("Destruir")` at the top of `Destruir`.

A test should spawn a pooled bullet with zero velocity, return it early after 2 s, and confirm the pool hands back the same object. It should then check that the bullet is still active at 3 s and gone just after 4 s. Whether PoolObject deactivates before reactivating needs a look.